Adding a project namespace whose last segment is Application breaks the WPF app. Inside the SelroLin namespaces, bare `Application.Current` no longer means the WPF application object, so the build fails. Window-closing and shutdown paths must compile and behave exactly as before.

In this view model, the cancelled-update path shows the warning and then calls `Application.Current.MainWindow.Close()`. The normal finish and `CloseCommand_Execute` log `AppClosedByUser` and then make the same call. C# resolves a simple name by walking outward through the enclosing namespaces before it falls back to the file-level usings. From SelroLin.ViewModels the walk reaches SelroLin, finds the new `Application` child namespace, and stops there. As a result `Application.Current` is treated as a namespace member and fails. A file-level alias for System.Windows.Application would lose the same lookup, so it doesn't help. Renaming the new namespace is possible, but it pushes the cost onto the new code. I'll fully qualify `System.Windows.Application` at each use.

The same fix is needed wherever `Application.Current` appears inside SelroLin namespaces. That includes the main window's constructor and Closing handler, the shutdown command, the resource-registration helper, and the `(App)` cast. A related ambiguity affects `App.DataProvider`, which I'll qualify through `Infrastructure.App`. This file also probably needs a using for SelroLin.Infrastructure.Helpers. Behaviour shouldn't change. A check should confirm that the project builds, that cancelling still shows the warning and closes the main window, and that the close command still logs and closes.